In DrawingAimDirection.Inputs, the local variables holding the horizontal and vertical axis input use the m_ prefix. That prefix is the project's marker for member fields. Readers can mistake these per-call locals for fields. Locals should follow the project's underscore naming so scope is clear at a glance.

Right now Inputs reads Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") into locals named m_horizInput and m_verticInput. It builds m_direction from them only when the vertical value is above zero, otherwise it uses Vector2.zero, and then it normalizes m_direction. The m_ prefix suggests class state, but these values live only for the length of the method. They sit right next to m_direction, which really is a field, and that makes the code misleading. Other scripts use a leading underscore for temporaries, such as _rotated in ShellManager, so I'm renaming these locals to _horizInput and _verticInput.

This is a pure rename inside one method. The ternary condition, the zero-vector fallback and the normalization stay exactly as they are, so behavior doesn't change. Since the names are local, nothing outside this method refers to them, and no serialized fields or inspector bindings are affected. There's no logic to test. A quick check that aiming still works, and that m_direction is zero when the vertical input is at or below zero, is enough.